The IL hook registration for UI_CloseCall.CloseCall looks up the target method with an unqualified Player parameter type. Inside the IL namespace that name can bind to something other than the game's Player class. The IL hook should target the same CloseCall(Player, bool, bool) overload that the On hook uses.

The add and remove accessors for the IL hook call typeof(global::UI_CloseCall).GetMethod("CloseCall", ...) with a parameter array of Player, bool and bool. The declaring type is already qualified with global::, but Player is not. Inside namespace IL, C# resolves Player against the enclosing namespaces first. If there is an IL.Player type or namespace, which is probably generated for the Player hooks, the lookup either fails to compile or passes the wrong type to GetMethod. GetMethod then returns null or a different overload. The comment next to this code warns about exactly this: qualifying one side without the other makes the two hook kinds address different overloads or fail.

The fix is to write global::Player in both the Modify and the Unmodify lookups, so that registering and unregistering resolve the same MethodInfo. Adding a using alias would also work, but it would be inconsistent with the explicit global:: already used for UI_CloseCall. The matching On-side code probably needs the same check so that the two hook kinds agree. A test should assert that the reflected MethodInfo is non-null and equal for both the IL and On hook registrations.